Several CallaNix forms still use throwaway local variable names such as f, a, fr, ia, isX, filter1 and arrayJedesAuftrag. These names say nothing about what the variables hold. That makes the notice dialog, the PZN lookup, the cleanup of flat prescriptions and the M16 send logic harder to read and review. The goal is for these locals to describe their contents, with behaviour left exactly as it is. The work is a readability cleanup across the CallaNix forms so that later changes to this area are easier to follow.

In this file three locals carry names that hide their meaning. f holds the ZurKenntnisGenommenForm created for notice 28 and shown modally. a holds the Arzneimitteldatensatz returned by GetCachedDatensatzForPZNGueltigkeitsDatum, which is added to listOfArzneiData only when it is not null. fr is the loop variable in doBereinigeListOfFlatRezept, which collects every FlatRezept whose imageId matches no image in listOfAllAuftragsImages. I am renaming them to zurKenntnisForm, arzneiDatensatz and rezept. The other CallaNix files get the same treatment. isX becomes isAlleM16IdsErfasst, and the comment that mentions it is updated to match. ia becomes currentImage, filter1 becomes jahreMonat, and arrayJedesAuftrag becomes m16DatenDesAuftrags. In the M16 save loop, the singular-looking listOfChangedMuster16Id becomes changedImage.

I am not extracting helpers or restructuring the loops. Keeping the change to pure renames keeps it easy to review. The two-pass delete in doBereinigeListOfFlatRezept stays as it is, because its comment explains why the list is not modified while it is being enumerated.

The main risks are a name clash and a missed reference. Each new name needs to be checked against fields and locals in the same scope. The ia blocks sit in separate else branches, so reusing currentImage in each branch is fine. Every use of a renamed variable has to change with it, including the later uses of m16DatenDesAuftrags in that method. In the image panels I am also dropping the (System.Drawing.Image) casts on the Tools.RotateBitmapByAngle results. That depends on the method's return type being assignable to BackgroundImage, which I should confirm when I compile. No new behaviour needs a test. A clean build and the existing tests passing are enough to show that nothing changed, with particular attention to the M16 send path that calls doNeueM16DatenAbrufen only when the flag is false.